The test harness's main menu has no gauntlet button, gauntlet menu, quest information popups or infinity-mode introduction. Because of that, nothing covers buying an infinity stone from the shop through the menus. The path to build and check runs from the main menu's gauntlet button to a shop stone's popup. With too few rubies the popup should send the player to the bank. With enough rubies it should buy the stone, and the gauntlet menu should count it.

The scene builder registers the main menu, the bank and the quest menu. The quest prefab setup only makes the quest button, its badge and the quest menu, and in a level the gauntlet use button and the quest notification. There is no way to reach InfinityGauntletMenu from the main menu, so the stone-buying flow cannot run under the harness. I am adding the gauntlet status button to the main menu. I am also registering the gauntlet menu, with one stone button per InfinityQuestType that opens that quest's popup. The gauntlet information menu, the quest information dialog and the introduce popup get registered too, since those are what the buttons open. I am building these alongside the quest prefabs rather than in a separate setup, because they share the same managers. Making BankJobTests.OpenMainMenu public lets this test start from the same save past the tutorial.

The test should start with 499 rubies. It opens ButtonGauntletStatus, then ButtonStoneBuyOnShop, then ButtonGoQuest. The bank menu must show, with no stone counted and the rubies untouched at 499. It then leaves the bank with ButtonLeft, adds a single ruby, and presses ButtonGoQuest again. At that point the gauntlet menu should be shown, its total read "1/6", the rubies drop to 0, and no exceptions be logged. The point of this is to check the bounds: 499 is short of the price, and 500 is exactly enough.